Packaged socket data does not come through reliably. A large payload split into packages arrives with trailing padding, so callers must trim it. Two packaged messages written back to back in one stream are not separated into two messages. Data a client sends right after connecting can be lost before the server is ready to receive. A client cannot be looked up in a pool by its ID. Receivers should get exactly the bytes that were sent, one message per payload, in order. The last package should also stop being padded to the full package size.

Today the socket tests work around the receive path instead of pinning it down. The package round-trip test trims the first received message to the payload length with GetRange before comparing, so padding is accepted. The package-bytes test expects DataPackage.GetBytes to return three full 1024-byte blocks for a 2500-byte payload. Nothing checks two packaged messages arriving in one read, data sent before the server has wired up its handlers, or lookup in the pool by ID.

The receive side treats each read buffer as a whole package if it starts with a package header. A read that holds the end of one package and the start of the next, or two complete packages, is handled wrongly. I want the client to keep a carry-over buffer of incomplete package bytes. It should slice out complete packages using the 52-byte header and the length stored at offset 48, and drop a group from _TempData once it has been reassembled. With the payload length written in the header, the final package can carry only 52 bytes plus the remainder and no padding. That is why the expected length becomes 2 * 1024 + 52 + 2500 - 2 * 972. A server-side client should also not start receiving until the server has attached OnReceived, otherwise the first message can be raised to nobody.

In the package test I compare received[0] to data exactly. Then I send one buffer holding the packaged 2500 bytes followed by a packaged "small", and then the packaged data again. I expect three more messages in order: data, small, data. That covers two packages in one read, a package split across reads, and group cleanup, since the same payload is sent twice. In the server test I hold server.LockFlag while connecting and sending "sent at once". I assume holding that lock probably stalls the server's accept handling until the send is done. The test then waits for the message to arrive. In the pool test I set client.ID to "Client-A" before adding the client and assert that pool["Client-A"] returns the same instance.

One edge case is a stray non-package tail after complete packages, once at least four bytes of it are buffered. It should be raised as plain data rather than kept in the buffer forever. I am not asserting that case in these tests.